The end-of-level score is wrong after the first run: it silently includes the coin bonus left over from the previous run, so the same performance scores differently depending on what was played before, and the coins paid out drift with it. The score should depend only on time, experience and kills. Also, clearing level 3 on Hard grants a crystal, but the rewards text does not show it.

Right now `totalScore` is computed as the time term plus experience plus twice the kills plus `BonusCoinsReward`. The reward switch only sets `BonusCoinsReward` after the score is computed, so the value added is whatever the panel kept from its last run. Money is then `totalScore / 2 + BonusCoinsReward`, which pays half of that stale bonus as well. I could move the bonus assignment before the score calculation. But the money formula treats the bonus as a separate reward, not part of the score. So I am dropping the bonus from the formula and rewriting the comment: 400 seconds, 30 experience and 20 kills give 130, and the bonus is set afterwards. In the Hard branch I am also setting `CrystalsReward = 1` and crediting `CrystalCount` from that field, so the rewards text matches what is credited. The field's doc comment has to mention level 3 on Hard.

The rule test loops over every size and difficulty with 20 kills. It no longer needs to track the previous bonus. Every non-zero size should give a score of exactly 130 and money of 65 plus that cell's bonus, with the crystal table unchanged. Size 0 still credits nothing. The random-map exit test should switch to a size-3 Hard run so it checks the displayed crystal.